The private method that applies EPTZ dewarping parameters from a device response is named SetEPTZWraperParams, a misspelling of "Dewarper". It should be renamed so it matches the eptzDewarper field it configures, keeping the code readable and searchable.

Inside the block guarded by isEPTZSupported and a non-null eptzDewarper, the response handling calls SetEPTZWraperParams(response.BodyLines). That method takes the Hashtable of response lines and starts with default values for the camera location and fisheye projection. The name drops the "De" and misspells "warp", so anyone searching for "Dewarper" misses it, and it reads as if it configured something other than eptzDewarper. The fix is to rename it to SetEPTZDewarperParams and update the one call site in the same file.

Because the method is private, the compiler catches any remaining references in this class. No other files in the project are changing, but I still need to check whether any reflection or string lookup uses the old name. Behaviour does not change. A test only needs to confirm that the project builds and that the EPTZ parameters are still applied from BodyLines before ImageSettings parses the same lines.